The main menu's Achievements button does nothing. Players should be able to open the achievements list, claim each unlocked reward exactly once, and have the coins saved. The coins button in that dialog should open the store. After settings are restored from the cloud, achievement claims must still apply to the settings that actually get saved, not to stale data. The list's scrollbar is also broken. The thumb should follow the finger while it is dragged. Dragging the list itself should scroll it smoothly, and starting a new drag should not make it jump.

The ACHIVMENTS_BUTTON case in the main menu holds only a comment, so the button is dead. The fix itself is simple: register an AchievementsDialog as a child next to the settings and instructions screens, and pop it in from that case. The dialog also maps AchievementType values to titles and rewards. Its switch cases need to use the names the enum really has (Got1000Score, Score10InSingle, SkunkWin and so on), or it won't build against the current type.

A quieter problem sits in the manager. CribbageGame.AchievementManager is assigned once in CreateScreens, wrapping the AppSettings.Achivmentes list that exists at that moment. A cloud restore goes through AppSettingsManager.LoadSettings and produces new settings objects. After that, the manager marks claims on the old list, and those claims are never written out. I will make the property a getter that compares the manager's list with the current settings list and rebuilds the manager when they differ. I prefer this to hooking every load path. Any caller always gets a manager over the live list, and nothing has to remember to refresh it.

The slider has two faults. In Update, a Moved touch computes a strange offset and sets update to false, so the thumb only jumps on Pressed or Released. The thumb should instead sit at touch.Position minus Center while moving. In UpdateTouchMove, the relative drag used by the list works the wrong way round. The offset is taken on Pressed, against the position where the previous drag ended, so a fresh press jumps the thumb. Meanwhile Moved touches only record the position and never move the thumb. I'll compute the offset on Moved as the previous position minus the current one. Pressed will only record the start, and Released will only clear IsMoving. In the horizontal branch I'll also stop snapping to Center plus offset, and instead add the Sensitive-scaled offset to the current position, clamped to the track.

Edge cases are a repeated claim tap, which must not pay twice, and a release at the same spot as the last move, which must not shift anything. Two separate drags must also add up rather than restart from Center.

Tests should cover both areas. The achievements test reloads settings to mimic a cloud restore, then asserts that App.Achivmentes is the same list the manager holds. It marks everything already unlocked as claimed, resets WinFirst, and checks that CheckWinAchivement unlocks it. It then opens the dialog from the main menu and expects 13 achievements. Because claimable rows come first, row 0 is tapped twice, and the coins should rise by 100 only once. The test also checks that WinFirst is claimed and that the saved appsettings.xml carries the new Currency. The VIRTUAL_CURRENCY button should make PurchaseDialog the active child, and backing out should close everything.

The slider test uses a track from 200 to 400 around a Center of 300. A press at 250 then a move to 260 should read 0.3. A move to 270 and a release there should read 0.35. With Sensitive set to 1, two separate upward drags of 40 pixels each should carry the thumb to 0.75, showing that a new press moves nothing.